In the stars effect panel, when I change a colour in the colour stack and then undo it, the effect itself goes back to the old colour, but the panel still shows the new one. The panel should always show the effect's actual colours, including after undo or redo.

The `ColorStack` property builds its `ColorStackViewModel` once, on first read, and its list wraps a copy of the model's colour stack. After that, `Model_ColorStackChanged` only raises `NotifyPropertyChanged(nameof(ColorStack))`. When an undo restores the model's stack, bindings read the property again and get back the same cached instance, which still holds the edited colour. The notification does nothing useful.

My fix is to compare the cached list with `Model.ColorStack` in that handler. If they differ, I unsubscribe `SetColorStack`, dispose the instance and set it to null, so the next read rebuilds it from the model. I compare first rather than always discard, because an edit made through the panel probably also fires this event. Tearing the view model down while it matches the model would replace it in the middle of an edit for no reason. The doc comment on `ColorStack` needs updating to match. A test should edit the first item to red, undo through the room history, and check that both the model and the panel's items are back to white.